The error dialog's fallback path, which opens the user's mail program, assembles its mailto link inside the send-button handler. The only way to check that link today is to click the button and watch a mail client start, so nothing in the test suite covers the subject, the system info, the comment, the error text or the length cap. I want the finished link to be available from the form without sending anything, so a UI test can check it. Clicking the button must behave exactly as it does now.

In the branch marked as the old method with the mail program, the click handler builds the link inline. It reads the address width from Helpers.GetAddressWidth, falling back to "??" when that is not positive, and combines it with Environment.OSVersion into a "System Info" line. It replaces newlines in textBoxComment and textBoxStacktrace with %0A. The subject is "Logfile" or "Bug-Report" depending on _sendLog, followed by the application display name, name suffix and version. If the whole string is longer than 2047 characters, it is cut to that length. The result only goes to the code that launches the mail client, so there is nothing a test can read.

I will move that block unchanged into a public method on the form that returns the string, and the handler will call it right before its existing try block. I am keeping the logic exactly as it is, including the odd spacing and the German comment on the size limit, so that the button's behaviour does not change. I considered mocking the mail launch instead, but returning the string is simpler and exposes only what the test needs. The method reads the form's current text boxes each time it runs, so a comment typed after the form opens ends up in the link.

A test should create the form with a multi-line error text, set a comment, and check three things: the link starts with the address and the Bug-Report subject plus the display name, it contains "Comments:%0A" followed by the comment, and it ends with the error text with its newline encoded. A second form should use the constructor that turns on log sending, with a 3000-character text. Its link should carry the Logfile subject and be exactly 2047 characters long, which pins the cap. The test reaches the private text boxes through the existing reflection helper.